The test J34_TrustedAnimalMayDefendAndBeSentToABlock is unreliable. It assumes the goat spawned by the console event is appended to NpcManager.Animals right after the existing entries, but that does not always hold. The test should find the animal that was actually spawned, and cleanup should kill only that animal's herd.

Right now the test records NpcManager.Animals.Count, fires "aievent 75 0 0", waits up to 50 frames for the count to grow, and then takes the first animal past the old count as the goat. Cleanup passes that same old count to WorldFixture.KillHerd. This works only if the new animal goes at the end of that list and nothing else changes it while the test runs. If the animal list is reordered, or some other creature spawns or despawns, the test can pick the wrong animal or kill the wrong herd. The spawn event creates a new AI animal group. So I'll wait on AIAnimalManager.aiControllersAnimalGroup.Count instead and take Creatures[0] of the last group as the goat. I'm assuming the newest group is appended last, which is worth checking.

I'll declare the goat outside the try. Cleanup can then look up the goat's actual position with NpcManager.Animals.IndexOf and pass that to KillHerd. If nothing spawned, the goat stays null and cleanup skips the kill rather than killing whatever sits at a stale index. I still need to check that KillHerd handles that index the same way it handled the old count. The test should keep pinning down the same behaviour: defend-mode trust is invalid at first and becomes valid after "pet trust" sets it to 100.